The host's boot scene creates a TutorialController with nothing attached: no panel, image, description, arrow or click target, and no tips. As a result the tutorial never appears in hosted runs, and none of its behaviour can be tested. That includes holding the launch on the first shot, dismissing a tip with a click, not showing seen tips again, and counting menu tips.

The scene should carry a working tutorial with one tip of each kind, with the shop's tips listed first. Existing test runs should not be stopped by tips unless a test asks for them.

Today the boot scene only adds a TutorialController to an empty object. The controller's Start filters its tutorials list against saved keys and then attaches each remaining tip to its update event. With an empty list, that does nothing. Its show and hide code checks tutorialPanel and the BoxCollider for null, so it never has anything to toggle. The tutorial machinery exists, but nothing in the hosted game feeds it, and that is why it cannot be exercised.

I want to build the tutorial's pieces in the scene itself, in a small Tips method that replaces the one-line Make call. The pieces are a Panel child holding a UISprite "Image" and a UILabel "Description", plus an "Arrow" child with a TutorialArrow and a UISprite named "arrow", given fixed offsets. I also add a BoxCollider of 1280 by 720 on the controller object, so a click anywhere on screen lands on "TutorialController" and dismisses the tip. Tests can then say "click TutorialController".

For the tips, a local Tip function fills the type, description and arrow position, and takes the image name from the type's name in lower case. That gives names like firstshoot, shopintro and menubutton, which tests can read from the screen dump. Some tips need one more field, such as menuType, itemType, consumableType, legendType, specialType or handState. I don't want a separate constructor path for each of those, so a tiny With extension sets the field inline. That needs the enclosing class to be static and non-nested, which is worth a check. The shop's tips go first because they have to wait for the shop. The order of the list probably decides which waiting tip gets its turn first.

There are edge cases. Two MenuButton tips share one saved key, so once the first is shown the second would be filtered out as well. The controller has to drop only as many menu tips as PlayerPrefs "MBTI" has recorded, which lets the leaderboard tip come on the next visit. Hiding a tip also has to hide the arrow, or it stays on screen after a dismissal. A tip shown in flight, such as the KakeroYuga special's tip that does not stop the game, must be taken down when a defender hit arrives. Once the scene has real tips, every existing test could stall on the first one. So HostRun should write a TipsSeen set of prefs by default, and tests that want tips should opt in with a tips flag. SpecialTests.Meet also needs to become internal so the tutorial tests can reuse it.

The tests should cover several behaviours. The first-shot tip should keep the state at Launch until the player clicks, and should not return after a restart. The shop's introduction should block the play button, and each menu tip should be saved and counted in MBTI, one per visit. A defender hit should clear the special's tip and deactivate the controller. A run that starts before any menu tip has been shown should start with no slams.